When the globe camera has no target object, updating the cloud menu mode throws a null reference and breaks the view. A missing camera target should count as nothing being selected, so the menu settles into its unselected state without an exception.

Right now the menu-mode update reads game.globeCameraControls.targetObject into cameraTarget. It then calls GetComponentWhichImplements<Globe.PlayerDot>() on it directly to compute playerDotSelected. The very next line, for the city lookup, already guards with cameraTarget != null. So the code clearly expects a null target to be possible, but it throws one line before the guard. The existing comment even admits this.

The smallest consistent fix is to short-circuit the player-dot check with cameraTarget != null, matching the city line, so a null target yields playerDotSelected false and cityMarkerSelected false. Hoisting an early return would skip the rest of the mode computation, which starts from MenuMode.Hidden and probably has other branches, so I'd rather let the normal flow run with both flags false. A test should set the camera target to null and check that the update completes with neither the player dot nor a city marker treated as selected. It should also check that a target carrying PlayerDot or ICity still selects correctly.